Several helpers in Module1 still carry opaque short names. cee initialises an empty string and fli allocates a Payload message, and the names do not say so. Callers such as MutableUnknownFields and the payload getter are hard to read. These helpers want names that state what they do, so the code reads plainly.

Right now MutableUnknownFields allocates a 24-byte std.di when the field at offset 4 is zero. It calls cee on it and stores the pointer back. Native.String and the test program use the same cee call to start an empty string before assigning text. fli does nothing but return NewMessage(424u) cast to syncer.Payload*, and it ignores its arena argument. Both are part of a broader renaming: other helpers become StringAssign, StringData, StringSize, DestroyTree, and so on. I am renaming cee to InitEmptyString and fli to NewPayloadMessage. The second name follows the pattern of the neighbouring NewMessage-based allocators.

Behaviour should not change. The signatures stay the same, and the arena parameter stays unused. Only the identifiers change, so every call site must move in the same pass. That includes Native.String, the test program, and the lazy Payload getter that stores into offset 128. A search for any leftover cee or fli reference still needs doing. A build plus the existing string round-trip and request test is enough to confirm nothing shifted.